The COM interop interface declarations in the CyroMex namespace write their TypeLibType and TypeLibFunc attribute arguments with explicit short casts, in several inconsistent forms: some use the long System.Int16 form with extra parentheses, some a plain short cast, some a cast with a space before a hex literal. The casts add noise, trip "unnecessary cast" style warnings, and make the interface files harder to scan and compare. Every one of these attribute arguments should be written as a bare literal in one consistent style. The attribute values the interop layer sees must stay exactly the same.

Today the IDrawing interface is marked with TypeLibType(((System.Int16)(4288))), and a number of its members carry TypeLibFunc(((System.Int16)(1))). Among them are Init3DPane, get_OperationsForTurret, CreateWorkPlaneDeveloped, CreateWorkPlaneSubSpindle, SetSubSpindleShift, GetSubSpindleWorkPlane, OpenMultiDrillUnit and OutputSimulationDiskGuardVectors. The other interop interfaces do the same thing in their own way. ISurface, IToolTurret and IText use (short)4288 or (short)4800. IR2V, IShadedBall and ISolidPart use the TypeLibTypeAttribute name with ((short)(4304)) or ((short)(4288)). IPath mixes (short) 4288 and (short) 1 with hex values such as (short) 0x40. The meaning is the same everywhere, but the spelling is a patchwork.

The casts are redundant. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes a short and one that takes their flags enum. An int constant that fits in the short range converts implicitly to short. An int constant does not convert implicitly to an enum unless it is the literal zero. So a bare 4288 or 1 already binds to the short overload, and the cast only restates what the compiler does anyway. The emitted custom-attribute blob should be byte-for-byte the same, so this is a readability and consistency cleanup with no behavioural change for the COM binding.

One alternative would be to switch to the flag enums, writing TypeLibTypeFlags combinations instead of 4288 or 4800. That would be more self-describing. But it means decomposing each number into flags and risking a wrong bit on interfaces I cannot easily exercise. It would also make every file diverge from how the type library describes these interfaces numerically. Another option is to keep the casts and just pick one spelling. That keeps the noise and leaves the analyzer warning in place. Dropping the cast and keeping the numeric literal is the smallest edit that is clearly equivalent. I keep each file's existing attribute name, TypeLibType or TypeLibTypeAttribute, and its qualification style, so only the argument changes.

The main edge case is range. Every value involved (4288, 4800, 4304, 1 and 0x40) is well under the short maximum, so the implicit constant conversion applies. If a literal were ever out of range, the build would fail rather than silently pick another overload, which is acceptable. The one value I should avoid leaving bare is 0, because it converts to both the short and the enum parameter and the call could become ambiguous. I need to check that none of the files pass 0. Hex literals like 0x40 behave the same as decimal ones here, so IPath's style can stay as is.

The same treatment has to go across every interop interface file, not just IDrawing, or the inconsistency simply moves. Several of them are IToolInTurrets, ISurface, IToolTurret, IToolInTurret, IThreadDefinition, IText, IR2V, IShadedBall, ISolidPart, IPostSimulation and IPath, and there are probably more in the namespace that still need a look. I should search the whole project for System.Int16 and (short) inside these two attributes so nothing is missed. I leave DispId, Guid, MarshalAs and MethodImpl untouched.

A test should pin down that nothing observable moved. A reflection check can read TypeLibTypeAttribute.Value from IDrawing, ISurface, IToolTurret and the others and compare it with the expected numbers (4288, 4800, 4304). It can also read TypeLibFuncAttribute.Value on members such as Init3DPane, SetSubSpindleShift and IPath's PrepareNestToolPath, which should give 1 and 0x40. A clean build with no new ambiguity errors is the other half of the check.